The grid controls library no longer compiles. In the code that builds grid columns, `ColumnStyle` is reported as ambiguous. The column definition's horizontal alignment and character casing values are also rejected when assigned to the Infragistics column properties.

Sibling grid files have the same kinds of errors: the same `ColumnStyle` ambiguity, ambiguous event-argument and resource names, and members the grid code uses but that no longer exist.

I want the library to build again. Columns must still get the caption, width, alignment, casing, max length and checkbox placement that their definitions ask for, so that screens using these grids look and behave as before.

The column setup loop reads each column definition and copies its settings onto an UltraGridColumn. It switches on `htColumn._Style` to pick a `ColumnStyle` such as `EditButton`. Both `ugColumn.CellAppearance.TextHAlign` and `ugColumn.CharacterCasing` are assigned straight from `htColumn._HAlign` and `htColumn._CharCase`.

`htColumn._CheckBoxHAlign` is compared against `miraVio.AppFramework.UI.Variables.enumDef.HAlign.Left`, so these definition fields are probably the framework's own enums rather than the Infragistics or WinForms types. C# will not convert between distinct enum types implicitly, so the assignments fail. `ColumnStyle` is probably ambiguous because another imported namespace also declares a type of that name.

For the ambiguity, I'll add a using alias that pins `ColumnStyle` to `Infragistics.Win.UltraWinGrid.ColumnStyle`. That keeps every `ColumnStyle.X` in the switch untouched, whereas fully qualifying each use would not. The sibling grid files get the same alias, and one of them already carries it. For the enums, I'm choosing explicit casts to `Infragistics.Win.HAlign` and `CharacterCasing` over a mapping switch or retyping the definition fields. Retyping would ripple into every caller that builds column definitions.

The risk with casting is that it is purely numeric. If the framework enums' underlying values don't line up member-for-member with the Infragistics and WinForms enums, columns would silently get the wrong alignment or casing. I still need to check both enum declarations before relying on this. It also still needs a look that `CharacterCasing` resolves to the WinForms type in this file. In the checkbox branch, the unconditional `Left` assignment is still followed by an assignment of the column's own alignment.

Beyond this file, the other errors need fixing in their own places: qualifying `BeforeExitEditModeEventArgs`, qualifying `Properties.Resources`, casting the merge `VAlign`, and supplying the missing partial members. A test should confirm the project builds. It should also check that a column defined with each alignment and each casing value ends up with the matching Infragistics and WinForms property, including the checkbox column in all three placements.